The cached, lazily built SqlCommand properties for file usage, file groups, server infos and server IO can be read by a second thread before the command's text has been filled in. That thread then runs a command with no text and fails. Concurrent first callers must always get a complete command. The comments that still say callers set the shared command's Connection should also be corrected.

Today, getters like SelectFileUsagesCommand and SelectFileGroupsCommand check whether the backing field is null and, if so, build the SQL text with a StringBuilder. They then assign a bare new SqlCommand to the field and only afterwards set CommandType and CommandText on it. The field becomes non-null before the object is ready. A second caller arriving in that window skips the build and gets a command whose CommandText is still empty. The same pattern exists in selectServerInfosCommand, selectServerInfos2Command and selectServerIOCommand in other classes, so I'll fix them all the same way. Nothing about how the SQL text itself is built changes.

The smallest fix is to build the command completely before the field is assigned. A C# object initializer does this: it sets CommandType and CommandText on a temporary and then stores it. I prefer that to adding a lock around each getter. Two threads may still both build an instance on first use, but both carry identical text, so whichever one is kept is complete. I'll add a short comment at each site so the initializer isn't later split back into separate assignments.

Several comments describe callers setting the shared command's Connection per call. That does not fit this caching model, and the summaries are probably stale. I'll reword them to say each call runs the cached text on its own command. The callers, including GetFilesStatistics, still need a look to confirm that is what they do. A test should hit each property from many threads at once on first access and assert that every returned command has CommandType.Text and a non-empty CommandText.